The tutorial tests have no coverage for reaching the third area, where the unlock-token tutorial (109) should run first and the stage-range dialogue (108) after it. Writing that test also exposes two weaknesses in the helpers. A hint whose text appears after a delay can be read too early, so the reported keys show "-" for a part that is actually visible. And after the clan hint, going "back" does not reliably return to the map tab before the next stage is cheated. The tests should read each step's real keys and land on the map tab every time.

Step() polls until the same tutorial panel (a DialogueTutorialPanelScript or TutorialUIPanelScript) has been found for more than 30 frames, then reads its keys. Keys() builds a hint's string from the title and info panels, giving "-" for a hidden part. Key() also gives "-" when the LocalizedTextComponent has no LocalizedText yet. So a panel that is visible but has not received its text looks the same as a hidden one. If a hint's text arrives after a delay longer than the stability window, Step() reports a wrong string such as "title / -". The unlock-token hint in the third area probably behaves this way, so the new test could fail for timing reasons rather than real ones.

My fix is to keep "not yet set" separate from "hidden". Key() will return null when there is no LocalizedText. Keys() will return null if any part that is shown has a null key, and will still use "-" only for a part that is really hidden. Step() will then count a frame toward stability only when Keys(now) is non-null, so the 30-frame window starts once the text is present. I could lengthen the window or add a fixed wait instead, but either would guess at the delay and slow every step. Waiting on the actual state is exact. Dialogues also go through Key(), so a dialogue with no text yet now counts as not ready too, which is the right behaviour. Step() still returns whatever it reads after the loop. Since stability now requires non-null keys, it should not return null unless RunUntil gives up first, in which case the failure message already explains what happened.

The clan-hint test has a separate problem. Its condition after pressing "back" is only that WorldMapDialog is closed. That does not guarantee the main dialog is on the map tab, and the next-stage cheat and the stage dialogue that follows probably depend on being there. I will make the condition also require GetMainDialog().IsTabOpened(EMainDialogTabs.Map). I will also give Play the path to MainDialog's third tab button as a further target, presumably so it can select the map tab if "back" alone does not get there. I should check that Play actually accepts that argument that way, and that index [2] really is the map tab.

The new test, TheThirdAreaShowsTheUnlockTokensThenItsStageRangeDialogue, opens a run with Menu(109, 108) and cheats "Next area" twice. It then expects the unlocktoken1 dialogue, then the unlocktoken1 hint with both its title and text keys, then Done(run, 109), then the stagerange dialogue and Done(run, 108). The hint assertion is what pins down the delayed-text case: before the Keys() change it would probably have read "-" for the text.

One edge case: if a hint panel's text never arrives, Step() now times out with "No tutorial step was shown." instead of returning a half-empty string. That is acceptable, but the message will be a little misleading in that case.